When Unity video is the preferred ad network, asking for a rewarded video also tries to show a skippable ad, so one request can show two ads or wrongly fall back to Vungle. The 500-coin reward should go through the normal coin-adding path. A dino leaving its target should run, not walk, back to its endpoint.

In AdsManager, when isUnityVideoOnTop is set, the condition is (type != RewardType.None && !ShowRewardedAd()) || !ShowSkippableAd(). For a rewarded request that succeeds, the first operand is false, so ShowSkippableAd still runs. That is a second Unity ad, and if it fails the code drops into the Vungle/Admob fallback even though a reward ad was already shown. I will make it a ternary on type: rewarded types call only ShowRewardedAd, None calls only ShowSkippableAd, and the fallback runs only when the chosen call fails. The Coins reward writes to PlayerPrefs directly. I will route it through AddCoins(500) so it matches other coin grants, which probably also keep any coin display current.

In the tests, a rewarded call with Unity on top should raise UnityVideoHandler's adsShown to 2. After SetHasAd false, the fallback should reach Vungle and coins should total 1500. In Dinos_Controller, the move toward Endpoint uses mf_WalkSpeed. I will switch it to mf_RunSpeed and shorten the test's final wait from 3 to 1.5, which checks that the faster return still ends near Endpoint in an Idle or Eat state.